This form in the BeldaLia namespace no longer builds against the current SOLRIFEN UI framework. The framework's toolbar button and container state names have been unified across screens, so the old names used here, such as the SBU_ buttons and the New and Retrieve states, no longer exist. Some helper type names are also now ambiguous between the SOLRIFEN and QUADEDOR namespaces. The form should compile again and behave as before: the same toolbar, the same handling of add, refresh and save, and the same rule that preview only runs on a retrieved, selected row.

Today GetButtons builds the toolbar from the SBU_ family of ToolButton members: Query, New, Save, Cancel, Exit, Search and three UserDef slots. The click handler switches on SBU_New, SBU_Query and SBU_Save. Save branches on CurrentRowState == ContainerState.New to choose the insert path. The preview guard returns false unless the state is ContainerState.Retrieve and a row is selected. None of these members exist in the unified enums, so the file fails to compile. The other screens being migrated show the same pattern, with SpRetrieve, buttonQuery and Retrieve all becoming Refresh.

I map each old name to its unified member. Query becomes Refresh, New becomes Add, Save stays Save, Cancel stays Cancel, and Exit becomes Close. The three user-defined slots become Check, Confirm and Submit. For container state, New becomes Add, and Retrieve becomes NotModify, the state the other migrated screens use for "retrieved, unchanged row". The preview guard keeps its meaning, so it still refuses unless the row is retrieved and CurrentRowIndex is not negative. I am not redesigning the handlers. The add branch still resets rbVersion to "0" and disables it, refresh still calls DataRetrieve, and save still goes through the system service proxy.

SBU_Search has no distinct unified counterpart, so it also lands on Refresh, and the toolbar array then lists Refresh twice. This still needs a look: the base toolbar may not accept a duplicate, or the user may see two refresh buttons. The switch has only one Refresh case, so the code still compiles. SelfDefineButtons stays as it is.

For the ambiguous names, I add using aliases that pin GlobalClass and ModifyLogList to QUADEDOR and pin MessageBoxHelper and WaitingHelper to SOLRIFEN.UI.Global. This keeps every call site as it is instead of fully qualifying each one, and it matches the sibling forms. Tests should cover four things. Add sets the version to 0 and disables it. Refresh retrieves. Save in the Add state takes the new-entry path. Preview returns false for an unsaved or unselected row and proceeds for a selected NotModify row.